The Communion Attendance report form does not look or behave like the other reports built on the shared report base form. Its designer code overrides controls that the base form owns. The mail-merge and suppress-print checkboxes and the page-count box are pinned to the top-left corner. The Print and Reset buttons get their own fixed positions, and the custom-fields list has an extra ItemCheck hookup. The form should take its layout and behaviour for these inherited controls from the base form, so that base-form changes reach it. The Individuals by District report has the same kind of leftover setup for its numeric inputs and needs the same cleanup.

Today the derived form's InitializeComponent reaches into members it does not declare. It places checkBoxMailmerge, chkSuppressPrint and numPages at (0, 0) and gives numPages a 64×20 size. It sets cmdReset at (420, 9) and cmdPrint at (325, 9). It also wraps numPages in ISupportInitialize BeginInit/EndInit and subscribes chkCustomFields.ItemCheck to chkCustomFields_ItemCheck. These look like values the designer serialized onto inherited controls. They override whatever the base form sets, so a later change to the base button bar or page controls never reaches this report.

I could correct the coordinates to match the base, but that keeps the duplication and the form drifts again the next time the base moves anything. Dropping the overrides lets the base form own those controls. With no numPages properties left to set here, the BeginInit/EndInit bracket has nothing to guard and goes too. The ItemCheck line is the risky one. If the base form already wires chkCustomFields_ItemCheck, the handler probably runs twice per check today, and removing the line fixes that. If the base does not wire it, removing the line silently drops behaviour. I still need to confirm where the subscription lives and that the handler is reachable from there. The same reasoning applies to MembersByDistrict: its nudResultsAfter, nudResultsBefore, nudAge*, and nudLocationHistory* BeginInit/EndInit calls should go. I should first check that those controls belong to the base and that nothing else in that file configures them.

A check should open Communion Attendance and confirm that the mail-merge checkbox, suppress-print checkbox, page count and the Print and Reset buttons sit where the base form places them, not at the origin. It should also confirm that ticking a custom field fires the ItemCheck logic exactly once. MembersByDistrict should still load with its numeric inputs working.